The commission board in the gameplay HUD has no end-to-end coverage, and its close-button sizing is suspect. The close button is meant to be sized to its label text, but the label lookup probably misses the text whenever the window is built while its hierarchy is still inactive. When that happens the width is wrong, or the build faults. Opening the board from the HUD, accepting an available slot, and closing the board with its own button should all work cleanly. The accept should go through the session with the right board and slot, and nothing should fault.

Right now the window builder finds the close button's label with a plain GetComponentInChildren<Text>() and passes the result to IxdeZaUiSystemWindow.ButtonWidth to set the preferred width. Unity's default lookup skips inactive objects. Panels are usually built hidden and shown later, so the label is probably not found at build time. ButtonWidth then gets null and either faults or returns a meaningless width. The HUD tests check for faults through UiTestKit.AssertNoFaults, so a board flow that builds this window would probably surface the problem.

The fix I want is to pass true, so the lookup includes inactive children. The comment says the button is sized to its label, so a fixed width is not an option. I could instead activate the hierarchy before measuring and deactivate it afterwards, but that risks visible flicker and side effects from OnEnable. Including inactive children changes only how the label is found. It does not change when the window becomes visible.

The existing HUD tests use a Session stub, so I need a session that also implements IIxdeZaCommissionBoardUiSession. Its CaptureCommissionBoardSnapshot returns one slot at index 0, using BuiltInWorldPackIds.GuildFirstCommissionQuest. The slot is Combat, Available, has empty item rewards and objectives, and has its accept flag set. AcceptCommission records each action in a list and returns Pending, because the board should not expect a synchronous result. Complete and abandon return NotReady, since this test does not exercise them.

The test opens the board for BuiltInWorldPackIds.Isekai and checks that ActivePanel is CommissionBoard. It then clicks "AcceptButton" and asserts exactly one accepted action, whose BoardKey equals the board that was opened and whose SlotIndex is 0. Finally it clicks "CloseButton", expects ActivePanel to return to None, and requires no faults. I also want the flow to show that a Pending submission leaves the panel usable, so the later close click still works. The click helpers find buttons by name, and I still need to confirm that the board exposes one AcceptButton for the single slot and one CloseButton.